The static constructors of the generated Lexer and Parser each carry their own copy of the code that finds an embedded table resource by name suffix, opens it, and decodes big-endian integers. The two copies differ only in the file name and could drift apart. I want one shared way to locate and open the lexer and parser tables and to read their integers. Loading behaviour and the "missing resource" error must stay the same. The truncation error should no longer claim it is always lexer.dat.

Right now the Lexer static constructor walks the assembly's manifest resource names and takes the first that ends with "lexer.dat", ignoring case. If none matches it throws InvalidOperationException, and otherwise it wraps the stream in a BufferedStream and a BinaryReader. The Parser constructor repeats all of this for "parser.dat" and also has its own ReadInt. The private Lexer.ReadInt throws EndOfStreamException saying "lexer.dat is truncated", which would be wrong for the parser table.

I'll move the lookup into an internal static helper on Lexer that takes the table name and returns the reader. It returns directly on the first match and keeps the same suffix rule and the same exception text, built from the name. I'm putting it on Lexer, not in a new helper type, because Lexer already owns ReadInt and Parser can reach it across namespaces through internal access. ReadInt becomes internal, and its message becomes a neutral "A parser table is truncated." One detail changes: the caller's using block no longer disposes the raw resource stream by itself. Disposing the BinaryReader closes the BufferedStream and, through it, the resource stream, so nothing leaks.

The Parser side then calls Lexer.OpenTable("parser.dat") and Lexer.ReadInt everywhere, and its private ReadInt should go. A test should load both tables and check that the array sizes match what they were before. It should also check that a missing resource name still throws InvalidOperationException with the name in the message, and that a short read throws EndOfStreamException.